The X300 calibration screen has no help-topic identifier of its own, so its help lookup cannot resolve. Help for that screen should open the existing calibration topic in both help-ID tables, German and English, without renumbering or adding new help pages.

The file holds two enum blocks of help IDs. One uses German names, with HID_Kalibrierung at 1146. The other uses English names, with HID_Calibration at 1060. The calibration form, whose labels are moving to DorraVio.LabelExtended, probably asks for help through an X300-specific name. Neither enum defines that name, so the lookup fails, or the form has to borrow a name that does not match it.

I'll add IDH_X300Calibration to each enum as an alias of the calibration entry already there. Then it carries the same numeric value, 1146 or 1060, and opens the same topic. I prefer this to a fresh number because a fresh number would need a new page in the help file. C# allows two enum members with the same value. The catch is that converting the value back to a name, for example with ToString, may return either member. I still need to check whether any code depends on that reverse lookup. A test should confirm that IDH_X300Calibration equals the calibration value in both enums.